The begin/try/commit/catch-rollback-rethrow pattern is copied by hand in several places: the POS payment screen, the member-card facade, prescription registration, and this facade's own private helper. Any caller can also begin a transaction and forget to commit or roll back, which leaves the thread's transaction connection open. Transactional work should have one shared, hard-to-misuse way to run, so every caller behaves the same.

Right now this facade has a private InTransaction(Action) that calls DbHelper.BeginTransaction, runs the work, commits, and on any exception rolls back and rethrows. Scraps and the returned-medicine method both use it. Other classes repeat the same try/catch inline around DbHelper.BeginTransaction/Commit/Rollback. Because those three methods are public, nothing stops a caller from leaving a transaction open. That is also why Rollback has to guard against a null transaction. I want the wrapper to live in DbHelper itself as the only public entry point, with BeginTransaction, Commit and Rollback made private. I prefer this to keeping the local helper and simply copying it elsewhere, because the copies would drift and the raw methods would stay public.

Once Rollback can only run from inside the wrapper after BeginTransaction, the transaction is always set, so the null check can go. For this file, I delete the private helper and point both call sites at DbHelper.InTransaction. Their behaviour stays the same, since the bodies are identical. The POS payment code, the member-card update and prescription Register move to the delegate form too, and the class doc comment should mention InTransaction. A test should check two things. When the delegate throws, nothing from the scrap or return inserts persists and the same exception reaches the caller. On success, all statements commit together.